When the current-values tab is already open and a meter's first telegram arrives, the values group box for a heat meter (gb_currvalues) or a water meter (gb_currvalues_turntable) can end up with its window owned by the module's background reader thread. It then does not redraw properly. The controls should always belong to the UI thread, however early the user looks at the tab.

Today wMBusModule's reader thread calls the onCmd_* handlers directly, so the form's telegram and new-meter handlers run off the UI thread. The existing tests miss this. They add the meter and wait for identification, and only then call Visible, which selects the tab. By that point the group boxes probably get their windows when the UI thread shows them. If the tab is already selected, the handler that makes the group box visible probably creates its window on the reader thread. That window then has no message loop to draw it. I want the module to deliver each event on its subscriber's thread through a Raise helper, using the control's Invoke when the handler's target is a control. That is better than wrapping every handler in the form, because every case in the dispatch switch gets the same treatment.

For the tests, I split tab selection out of Visible into ShowTabOf so a test can open the tab before AddMeter. I also add OnUIThread, which checks that InvokeRequired is false for the control. Both the heat and water tests should open the tab first and then assert that the relevant group box is on the UI thread, alongside the existing value checks.